A few controller paths in the cloud connect agent report the wrong outcome. When a send job is completed and nothing is found, the response is 400 Bad Request instead of 404 Not Found. Setting up a missing FTP account always reports success, even if the setup fails. A malformed account or cloud account id throws when it should be treated as an unknown account. Clients need accurate status codes to react correctly.

Three small spots in the controller disagree with what callers see. In the branch that builds the local response with ResponseMessage.NotFound, the status passed to ProcessLocalResponse is Status400BadRequest, so the message says not found but the code says bad request. The fix is to pass Status404NotFound. The new test pins this down: it registers a folder, starts a scan job, and posts SendJobComplete with nothing in the drop folder. That should return NotFound. In the FTP check, when IsFTPUserExists is false we call SetupFTPAccount(user), throw its result away and return true. Returning its result instead lets a failed setup reach the caller. This assumes it returns a bool, which needs a quick check.

Where the user and cloud account are loaded, new Guid(accountId) and new Guid(cloudAccountId) throw on malformed input, so the request fails instead of going to the existing Problem() path. I'd use Guid.TryParse and fall back to null, because the null check already sends that case to the fallback result. Catching the exception would also work, but it is noisier. A test with a non-GUID id should get the same response as an unknown account.